Typing only non-digit characters into one of the four IP fields, such as a lone "-", throws an error. It should leave that field empty and still count as a valid address, the same as a blank field. Separately, setting the control's text to something like "10.0.1.x" shows the error message but does not reliably leave the four fields untouched. It should behave exactly like a value with too few parts.

In the validation routine, each field is checked only when its trimmed text is non-empty. Inside that check, ClearOtherChar strips the non-digits, and Convert.ToInt32 then runs on the trimmed text. If a field holds only "-", it passes the emptiness check and is stripped to "". The next Convert.ToInt32 call then gets an empty string and throws. The fix is to strip first, for all four fields, and then test for emptiness, so a field reduced to nothing is skipped like any blank one. Setting Text inside ClearOtherChar still raises TextChanged and validates again. That re-entry is harmless because the second pass sees only digits or nothing.

In the Text setter, the branch that shows "错误的IP地址【…】!" does not mark the result as failed. I think that is why an input like "10.0.1.x" can go on past the message instead of stopping like "10.0.1" does. Setting result to false there should make it leave every field alone. I still need to check how result is used further down in the setter.

For tests, one should clear field 4, type "-", and assert that the field is empty and IsCorrectIPAddress is true. The message test becomes a theory covering both "10.0.1" and "10.0.1.x". Each case should expect exactly one message and the original "192", "168", "1", "20" fields. While I'm in the helper, I'll wrap the message-closing Timer in a using block so it is disposed after every call, not just stopped.